The designer code for the WireframeAdvancedSize control names its three field labels wizardPageFieldLabel6, wizardPageFieldLabel7 and wizardPageFieldLabel8. Those names say nothing about which text box each label belongs to, so anyone reading or editing the layout has to work out by hand which label sits next to X, Y or Z. I'd like the label fields to have names that pair them with their text boxes. Nothing should change at runtime: the localized text, layout, accessibility values and control names should stay exactly as they are.

Today InitializeComponent creates three WizardPageFieldLabel instances alongside the X, Y and Z text boxes. It gives each label the same styling: null AccessibleDescription and AccessibleName, transparent background, ForeColor (17, 42, 74) and UseMnemonic false. It then applies resources under the keys "wizardPageFieldLabel6/7/8" and adds the labels to Controls, each just before its text box. From that order and from how the sections are laid out, wizardPageFieldLabel6 goes with X, 7 with Y and 8 with Z. The field names carry none of this, which is the whole problem. They look like designer auto-numbering and make the pairing hard to see.

The fix is to rename the three fields to labelX, labelY and labelZ, following the labelSize and labelDesc convention already used in this class. I'm renaming the C# fields and the section comments in InitializeComponent, and nothing else.

The resource keys are the part to be careful with. ApplyResources(component, "wizardPageFieldLabel6") looks up entries like "wizardPageFieldLabel6.Text" and "wizardPageFieldLabel6.Location" in the .resx and any satellite assemblies. If I changed the string argument to "labelX", those lookups would find nothing, and the labels would lose their text and position in every culture. The lines I'd have to change for that to work sit in resource files, not here. So the string passed to ApplyResources stays "wizardPageFieldLabel6/7/8".

The Name property stays the same for a related reason. Name = "wizardPageFieldLabel6" is what the control reports at runtime, and other code may look it up that way, for example Controls.Find, UI automation or tests. Keeping the old string means the rename cannot break those. It does leave Name out of step with the field name. If the designer is reopened it may try to rename things to match, so the resource keys would need a look at that point. I'm accepting that mismatch on purpose to keep the change safe.

Everything else has to change consistently. That means the three field declarations at the bottom of the partial class, the constructor calls at the start of InitializeComponent, every property assignment, and the Controls.Add calls. The Controls.Add order must stay the same: labelDesc, labelZ, Z, labelY, Y, labelX, X, labelSize, line1. That order sets z-order and possibly tab order. The fields are private, so nothing outside this class can reference them. Other code in the same partial class could still use the old names, though, and I still need to search the rest of the class to confirm it doesn't. The compiler would catch any miss.

No behaviour changes, so a test only needs to pin down that nothing moved. It should instantiate WireframeAdvancedSize and check that controls named "wizardPageFieldLabel6/7/8" still exist. Each should have the resource-supplied Text, the same Location, the same Controls index and the same ForeColor. A build plus a quick visual check of the control under the default culture and one localized culture would confirm the resource lookups still resolve.